The sales pricing form in QUADEDOR.Sal, and other forms across the solution, no longer build against the current SOLRIFEN UI controls library. The designer code sets edit modes and validation types on the year, product, operator, date and rate controls using enum member names the library does not recognise. The forms need to compile and open in the designer again. Each control must behave as before: year, product and rate fields stay editable, the operator name and date stay locked, and numeric and date validation keep working.

The designer initialisation for this form sets two properties on most of its SOLRIFEN user controls. It sets `EditMode` to `ControlEditMode.Editable` for numYear, numYearM, qsProduct, numRate and numTemp, and to `ControlEditMode.ReadOnly` for txtOperator and dtpOperator. It also sets `validType` to `ValidType.Number` on the numeric boxes and to `ValidType.Date` on dtpOperator. The controls library no longer resolves those member names. The form probably fails to compile for that reason, and the designer cannot load it either, because it cannot deserialize an unknown enum member.

The fix is to use the member names the library actually provides. Those are `AnyEdit` in place of Editable, `NoEdit` in place of ReadOnly, `NumberValidate` in place of Number, and `DateTimeValidate` in place of Date. The same mapping applies across the solution. In the item-type and Mda forms, AddOnly and NewOnly become `NewEdit`, and in the Mda form String becomes `DefaultValidate`. On the code side of the item-type form, the style becomes `STStyle.STSP` and the toolbar uses `ToolButton.Refresh` and `ToolButton.Close` in place of Search and Exit. That file also needs its `case` label changed to Refresh so the query still runs. Each file needs the same treatment, so I will apply one consistent mapping everywhere rather than deciding form by form.

I considered two other approaches. The first is to add the old names back to the library as aliases with the same underlying values. That would hide the drift and keep two vocabularies alive, and the library is probably not ours to change. The second is to cast integer values into the properties. The designer would keep rewriting those casts, and they would silently break if the enum order changed. Editing the generated code by hand is the only workable route. The designer cannot open the form until the names resolve, so I cannot simply re-save it from there.

The risk is in meaning, not in syntax. I am assuming `AnyEdit` allows editing in both add and modify states, as Editable did, and that `NoEdit` fully locks a control, as ReadOnly did. The enum definitions still need a look to confirm this. The date case needs particular care. dtpOperator uses a custom format of yyyy/MM/dd, and `DateTimeValidate` must not reject a value that carries no time part. numTemp keeps `Visible = false` and four decimal places, so its validation change hardly shows in the UI, but it still has to accept values at that precision. Every other property on these controls stays exactly as it is: labels, LanguageColumn bindings, TabIndex, TabStop, DecimalPlaces and ThousandSeparator.

Beyond this file, I need to search the whole solution for any remaining references to the old member names. Some may sit in hand-written code rather than designer files, for example code that sets EditMode at runtime or compares validType. A leftover reference of that kind would keep the build broken, or fail later at a code path that rarely runs.

For verification, the solution has to build, and this form has to open in the designer without errors. At runtime, the checks should show that:
- the year, product and rate fields can be typed into when adding and when modifying a record;
- the operator name and date cannot be edited in either state;
- the numeric fields reject non-numeric input and keep the configured decimal places;
- the operation date accepts and displays a yyyy/MM/dd value without a validation error.

If the project has any automated UI or smoke tests, they should assert the EditMode and validType of these controls after the form initialises, so that a future rename in the library fails loudly.